The sign-in test host turns on the in-development feature flag itself, on top of the licensed setup. Any other test host that needs in-development features would have to repeat that. The in-development setup should live in one shared place, and the sign-in host should reuse it.

Today SignInApiV2Factory extends LicensedApiV2Factory. In ConfigureWebHost it sets FEATURE_INDEV, UsePassiveJwtMode and SessionSigningKey:Key, the last being a base64 key made from 48 bytes. It then calls base.ConfigureWebHost. Only the first of those settings is about in-development features. The other two are what is specific to sign-in.

I will make the factory extend InDevelopmentApiV2Factory and drop its own FEATURE_INDEV setting. It keeps only the Bearer-token mode and the signing key. I need to check that InDevelopmentApiV2Factory turns FEATURE_INDEV on and still builds on the licensed setup. Otherwise sign-in tests would lose the licensed fakes they rely on. The settings call order stays the same: own settings first, then base. The summary comment still names FEATURE_INDEV. It stays accurate as long as the base class supplies it.

A test should confirm that the Authenticate action can still be reached under this factory. It should also confirm that Bearer tokens signed with the configured key are still accepted.